The keyboard and mouse binding arrays in KeyboardConfig, and the pad save data, hard-code a size of 22. That number must be kept in sync by hand with the button count in KeyCaps.InputDataKey. Adding a button should not mean hunting down and editing every literal. The arrays should follow the enum automatically.

Today KeyboardConfig marshals m_KeyboardButtons and m_MouseButtons with a SizeConst of 22. Elsewhere, GlobalDefs allocates them with new UInt32[22] and new Int32[22]. PadSaveData already allocates from KeyCaps.InputDataKey.MAX_BUTTONS but still marshals with a literal 22. A comment there warns that both must be raised together. If the enum grows and one literal is missed, the marshalled layout and the allocated arrays disagree. Save data would then be truncated or fail to marshal.

SizeConst needs a compile-time constant. An enum member cast to int qualifies, so I can use (int)KeyCaps.InputDataKey.MAX_BUTTONS directly in the attribute rather than adding a separate const. I'll apply the same expression in the GlobalDefs allocations and in PadSaveData, and trim its now-stale comment.

A test should check that the marshalled size of KeyboardConfig matches Marshal.SizeOf with the arrays built to MAX_BUTTONS. It should also round-trip a config through marshalling without an argument exception. Existing saved files probably stay compatible as long as MAX_BUTTONS is still 22, but that is worth a look.